Objects using the Rotation component spin correctly only when they start unrotated. If an object is already tilted or turned in the scene, it spins about a skewed axis instead of its own forward, up or right axis. Spinning should always follow the object's own chosen axis, whatever its starting orientation, in both normal and reverse mode.

For each Direction, and in both the normal and the reverse branch, the code passes transform.forward, transform.up or transform.right, scaled by Time.deltaTime and speed, to transform.Rotate. Those properties are world-space directions. Rotate with a single vector treats it as euler angles in the object's local space by default, so a world direction is being read as a local one. With an identity rotation the two happen to match, which is probably why this went unnoticed. Once the object is rotated, the vector carries parts on the wrong local axes. Rotate then applies them as mixed euler angles, and the object spins about a skewed axis.

The fix is to pass the constant axes Vector3.forward, Vector3.up and Vector3.right, negated in the reverse branch, and keep the default local space. I prefer this to keeping the transform vectors with Space.World, because it says directly "spin about my own axis". Speed handling and the per-second scaling stay the same. A test should start an object at a non-identity rotation, spin it on each Direction in both modes, and check that the chosen local axis keeps its world direction while the object turns about it.